The report detail screen in the mail window shows only the description and the navigation and troop buttons. What the report actually holds never appears. A scout report doesn't list the resources in the warehouse, the buildings, the research or the troops that were found. An attack report doesn't show what was gained, and a transport report doesn't show what it carried. Players have to guess what a scout turned up or what a raid brought home. The detail view should list these findings, one row per item with its name and amount. A report that was turned back or failed should show no rows.

When a report detail opens, the view fills in the description and sets which buttons are active. Previous and next depend on the disable flags in the param, and the troop button is shown unless warType is 4. The parsed contents on report.target are never displayed, even though the detail panel already has a list (report_detail_list inside report_detail_panel) with item rows that have name and num labels.

I want a pooled list, m_detail_list, built as an InstantianObjList in view_init over that panel and list, the same pattern the other lists here use, with 40 as the last Init argument. After the buttons are set up, a helper gathers parallel name and value lists from the report and then calls GopInstantiate with the count. Pooling matters because stepping with previous and next reuses the same screen. GopInstantiate with a smaller count should leave the extra rows inactive, and the test helper counts only the active children.

What gets read depends on warType. Type 0 is a scout, whose target is a ReportScoutParam: resInWarehouse, then buildings, then tech, then camp. Building levels and research levels go through DocmData.GetEscLabel(1, …), which the test shows as "Lv.N". Troop counts are plain numbers. Types 1, 2, 3 and 7 cast target to ReportAggressionParam and list gainRes. Types 4, 5 and 6 cast to ReportDispatchParam and list resource. As I understand ReportModel, it parses target only when result is 0 or 1. For any other result the cast would be wrong or the target null, so those reports get an empty list. That covers the turned-back camp report, which should show nothing. Resource rows list every entry, zero counts included, so "Iron 0" appears. That is consistent with the expected test strings.

The tests should pin down exact row text in order. The battle report lists its gains, and the scout report lists resources, then buildings, then tech, then troops. A transport report lists its load, and the turned-back camp report shows an empty string. Stepping previous from a populated report to an empty one checks that stale rows are hidden. I also want to confirm that the troop detail for a scout report shows the defenders it found, since that button is still active for type 0.